The world map only shows a single "choose this country" button. The older hub purchase and line purchase screens, though, need the player to pick a continent on the map (Europe, for example) before they can list that continent's countries. Today there is no way to make that pick, so neither flow can be completed. The map should show one clickable button per continent. Clicking it should tell the caller which continent was chosen, and all the buttons should hide again once the choice is over.

Right now PlanisphereButtonManager holds one UIButton. Its show method activates that button, clears its onClick and adds the caller's EventDelegate. Its hide method clears the button and deactivates it. That works for a single confirm-style button. The hub purchase (HubAchatUpdater into "Hub Achat Country") and the line purchase ("Ligne Achat" into "Ligne Achat Country") instead need a continent, and one button can't carry that. I'll turn the field into an array, `buttons`, and give each continent its own button named by its slug, like "europe". The show and hide methods will loop over all of them.

Adding the caller's delegate to every button as-is would tell the callback nothing about which button was clicked. So for each button I'll build a new EventDelegate from the caller's target and methodName. If that delegate has parameters, I set the first one's value to the button's name. A callback that takes no parameters still gets a plain delegate, which keeps the old no-argument use working. A null onClick just leaves the buttons shown and empty, as before. The buttons array has to be set up again in the scene, with the buttons named after the slugs the callers expect. Tests should click PlanisphereButtonManager/europe in both the hub and the line purchase flows, then check that France is listed and that the right purchase request gets sent.